Initialize Masters on the workbench's Data Operations is meant to zero the stores' balances while keeping each balance row. Today the script it writes for prd_08_stores_balance sets every column to 0 apart from a few bookkeeping ones, so the store and product columns are wiped too. Rows lose which store and product they belong to, and with more than one row the script probably cannot run at all, because store and product form the table's key. Initializing should leave every row in place, still tied to its store and product, with only the balances at zero.

In talderexDataOperations, the Initialize Masters branch builds "UPDATE prd_08_stores_balance SET " from the table's column list. It skips mautono, fldid, update_flag and updated_at, and sets every other column to 0. That treats fldstorid and fldprodid as balances, but they say which store and product a row belongs to. Update Database I makes those two columns the table's key. So with two or more rows, setting both to 0 probably makes the rows collide on the key and the statement fails. With a single row, the statement runs but leaves a row that no longer points at anything real.

The fix is to add fldstorid and fldprodid to the skip list, next to the bookkeeping columns. I considered rebuilding the table instead, by deleting and reinserting rows. That would lose the autono numbering and change what "initialize" means here. Naming the two columns keeps the existing approach, which already excludes by name, and it still picks up any balance columns added later. I'll put a comment at the skip list saying the exclusion exists because those columns are the key.

The existing test in DbUpdateScriptTests only checks that the generated script contains the UPDATE and runs. It probably runs against an empty stores-balance table, which is why the bug never showed. I'll insert two balance rows for the default product 0550-000001 in stores 0850-000001 and 0850-000002, with nonzero pcurrent and fldclbal, before generating INITIALIZEMASTERS. Two rows matter, because that is the case where the key would collide.

After the script runs, the test should read back the rows, concatenating store, product and pcurrent + fldclbal in store order. It should then assert that both rows still exist with their original store and product ids and a balance of 0.00. The assertion array gains that entry between "TrueExecuted!" and the branch control accounts result. The test comment should also say that two stores' balances are zeroed and their rows kept.